The rotary table critical load path report builder uses a local variable named `lommaster` for the per-asset report form. The name is unclear and says nothing about what the variable holds, which makes the grouping loop harder to read and review. Rename it so it plainly describes a critical load path form, with no change to the report output.

The loop goes over each distinct asset id in `forms`. For each one it creates a `CriticalLoadPathReportModelForm` and appends the sections that `FillRotaryTableForm` returns for every form of that asset. It sets `SerialNumber` from the first matching asset's `Number` and adds the form to `criticalLoadPathFormList`. The logic is fine. The only problem is that the form is held in `lommaster`, a name whose meaning is unclear, and nothing in the surrounding code explains it. I'll rename it to `criticalLoadPathForm`. That matches the type it holds and sits well next to `criticalLoadPathFormList`. The traveling block builder has already had the same treatment: its `forms1` was renamed to `assetForms`.

This is a pure rename inside one loop body. Behaviour has to stay identical. That means the null-coalescing concat onto `Array.Empty<CriticalLoadPathReportModelSection>()`, the section order across multiple forms, and the serial number taken from the first form for the asset all stay as they are. I'm deliberately not restructuring the concat-per-iteration pattern, not collecting into a list the way the traveling block code does, and not reusing the filtered forms for the serial number. Those would be behaviour-adjacent refactors and don't belong in a naming cleanup. The name is local, so no other code should reference it. The build and any existing report tests are enough to confirm nothing else moved. A test worth keeping would check that an asset with several forms still yields one report form, with the sections of all its forms in order and the first form's serial number.